The scan parsers and onboarding pages refer to connection kinds such as BlueLan, Bluetooth, AdHocWifi, Ethernet and Wifi, but ConnectionType only knows Wireless and Wired, so the project does not build. Those names should work and still mean one of the two links.

ConnectionType has only two members, Wireless and Wired, while callers use richer names. For example, the scan mapping picks ConnectionType.BlueLan when a device is not primary-wired. Those names do not resolve. I could rewrite every caller to use Wireless or Wired, or add them as distinct members. Distinct members would break every comparison and branch that assumes two values, and would change what gets stored. Aliases keep the two underlying values, so equality checks keep working. The Bluetooth-style names go to Wireless, and Ethernet goes to Wired. Wifi goes to Wired, following what the onboarding wizard does with a cabled device. I am documenting that in the summary because it reads oddly.

One edge case: ToString on an aliased value may return any of its names, so any code that persists or displays the name still needs a look. A switch that has case labels for both Wired and Ethernet would no longer compile. The same build repair also turns the dto helpers into properties and makes the byte readers static, so their call sites have to match. Tests should pin that BlueLan equals Wireless and that Wifi and Ethernet equal Wired. A test should also check that a primary-wired scan result yields Wired and any other result yields Wireless.